The quest mission test fakes progress on the "Clear 1 stage" mission by writing the mission save file directly, rather than clearing a stage. It therefore shows only that the reward popup reacts to a stored counter. It does not show that clearing a stage really advances the mission, or that the reward can be claimed from the stage-clear screen. The test should reach mission completion through real play, with gold reflecting both the stage reward and the mission reward. The daily quest check can still use its save-file shortcut.

Today the test opens the menu, goes back, opens the quest popup and asserts that the "Clear 1 stage" mission shows "0/1", has nothing to claim, and leaves gold at 3500. It then edits questmission_save.dat to set the value to 1, and questdaily_save.dat to set the first daily value to 99. After that it waits, reopens the quests, claims both, and checks the mission reward (x50, gold 3550, the MISSION_COMPLETE analytics event, and the next mission "Pop 30 red bubbles") along with the daily completion. The edit to the mission save file is the weak point. It skips the path from stage clear to mission progress, so a break in that path would go unnoticed.

I want to drive the mission with real gameplay in a single run. After the first "show" I go back, play the first stage using the existing Play.FIRST_PLAY sequence, and from PopupStageClear press ButtonQuest, then ButtonMission and ButtonGet, then show again. Because the commands now mix the Play.TO_MENU array with plain strings, I build the list with Play.Cmds and do not index TO_MENU by hand. This also tests that the quest popup opens from the stage-clear popup, which the menu route never did.

The gold check changes. Clearing the stage probably pays 30, and with the 50 from the mission the expected total is 3580, not 3550. The other mission assertions stay as they are and move to the second snapshot of the same run. They cover the reward popup, "x50", the MISSION_COMPLETE IDX=0 event, and the next mission text. The first snapshot still has to show "0/1" and no PopupQuestReward, so the test still proves that nothing can be claimed before the stage is played.

The daily quest has no cheap gameplay route to 99, so I keep the save edit for questdaily_save.dat only. I move it into a second run that waits, checks objQuestNew on the menu, then opens the daily tab, claims item #0, and checks objComplet and the DAILY_COMPLETE event. The array indexes shift to match: the daily assertions now read snapshot 1 of that run, not snapshot 2.